When several send-event updates arrive close together on the capture screen, two of them can be processed at once. This can lead to duplicated or wrongly replaced event entries and attachment reloads. Updates should be handled strictly one at a time, and stale pages should still ignore them.

The handler waits in a loop with `Task.Delay(100)` until the current update finishes. Then it awaits `NavigationService.Instance.IsInNavigationStack(nameof(CaptureEventPage))`, and only inside the try block does it set `_isProcessingSendEventUpdated = true`. That await opens a window. A second update can leave its own wait loop while the first is still checking the navigation stack, because the flag is still false. Both then go on to match `AllEventItems` by `Id` or `PreviousId` and swap entries at the same time. The guard has to be taken straight after the wait loop, with no await in between. On a single sync context, that makes check-and-set effectively atomic.

So I set the flag immediately after the loop. The early return for a page that is no longer in the stack must clear the flag, or every later update would spin forever. The try block's cleanup probably already resets it for the normal path, but I still need to confirm that. I also drop the old assignment inside the try block, since it is now redundant. A test should fire two updates back to back and check that they are handled one after the other. A second test should check that an update arriving after the page has left the stack does not block the updates that follow it.